Across the packet request classes, every `GetRequire` builds its `ExtensionRequest` by calling `ToString()` on `m_strPacketCmd`, which is the command name already held as a string. The call is noise repeated in dozens of places. It makes readers wonder whether some conversion happens there, and it turns a missing command into a `NullReferenceException` thrown from inside each packet. We want every request class to hand the command name to `ExtensionRequest` as it is. The command sent to the server and the parameters must stay exactly as they are today.

Every request class I am touching follows the same pattern. `GetRequire` creates an `SFSObject`, fills in the fields it needs, such as `countryID`, `pvpLevel`, `pvpPoint`, `pveLevel`, `roleID` or the `armyIDs` long array, and returns `new ExtensionRequest(m_strPacketCmd.ToString(), sfso)`. This file covers the country-war requests, from `CountryWarMapInfoReq` through `SelfCountryMapReq`. The same shape appears in the abyss, quest, mission, gift, hero, ranking, country-politics and monster request classes. Other files probably repeat it as well.

The `m_str` prefix and the fact that `ExtensionRequest` takes a command string both point to `m_strPacketCmd` being a string already. Before I touch anything, I still need to confirm its declared type in `PacketBase`. If it turned out to be an enum or some wrapper, dropping the call would either fail to compile or bind to a different overload. If it is a string, `ToString()` simply returns the same instance, so the call does nothing except throw when the field is null. That throw is the one real behavioural difference, and I want to be deliberate about it.

I am changing the call sites one by one rather than reshaping `PacketBase`. A central helper that builds the request from the command plus a parameter object would remove the repetition more thoroughly. However, it would touch the base class contract and every subclass's structure in one go, and that is a bigger step than this cleanup needs. A one-token edit per class keeps each `GetRequire` readable on its own. It also leaves the parameter keys and the order of the `Put*` calls untouched, and the later review stays mechanical. The different local names used for the result (`exRequire`, `exte`, `request`) stay as they are. So do the fully qualified `Sfs2X.Requests.ExtensionRequest` in `TrainTufeiPktReq` and the blank line inside `InvadeListReq`.

The edge case is a packet whose `m_strPacketCmd` was never set. Today that fails immediately with a `NullReferenceException` inside `GetRequire`. Afterwards the null reaches the `ExtensionRequest` constructor. That constructor may reject it, or it may store it and fail later at send time. I should check how the SmartFox request handles a null command, and whether anything upstream relies on the exception from `GetRequire`. Separately, some classes carry comments about their own `ToString` override, such as the note in `ArmyAutoSuppleReq` that it iterates `m_lstArmyIDs`. That is the packet's `ToString`, not the call on the command string, so I leave those comments and that method alone.

Because the edit is the same everywhere, I should search the whole project for the remaining `m_strPacketCmd.ToString()` occurrences in request builders and bring them in line. That covers the files beyond this one. The point is that the codebase ends up consistent instead of half-converted. Nothing in the payloads changes, so the server side should need no adjustment.

A test should pin down that, for a representative set of requests, `GetRequire` returns an `ExtensionRequest` whose command equals the packet's `m_strPacketCmd`. The test should also check that the parameter object carries the same keys and values as before. Good candidates are an empty-payload one like `SelfCountryMapReq`, one with ints like `EnterOtherCitySPReq`, and one with the `armyIDs` array like `Pvp_FightReq`. A second case should record what happens when the command is null, so that the new behaviour is known instead of discovered at runtime.